The office boss follower uses an unclear local name, `rrr`, for the angle it uses to offset followers sideways from the track. The code should say what that value is, so readers can follow the placement math. The follower's behaviour must not change.

In OfficeBossFollower, posRot gives a position and a track heading `rad` in degrees. I then take (90 - rad), convert it to radians, and store it in `rrr`. The Cos and Sin of that angle, scaled by `side`, push the follower sideways. The comment above says the offset is perpendicular to the heading, but the name `rrr` says nothing. I rename it to sideAngle.

It is a local variable in one method, so no other code refers to it. The Deg2Rad conversion stays as it is. The position and rotation math is unchanged, including the jump height, wiggle and shake terms. This goes with similar readability tidying in other files: replacing a degree-to-radian literal with Mathf.Deg2Rad, dropping redundant float casts, renaming a vague variable. Since behaviour is unchanged, the only test is that the project compiles and followers sit where they did before.